The tuning-garage code for building wheels (stock, standard, racing, classic, deep and futuristic rims, plus tires) wraps every Instantiate call in an explicit (GameObject) cast. The same redundant-cast pattern shows up elsewhere in TuningManager and related code, as "as GameObject" on part instantiation and as needless int or object casts. These casts add noise to already long lines, hide real conversions among harmless ones, and trigger redundant-cast warnings from IDEs and analyzers. The redundant casts should go, with behaviour left exactly as it is.

Right now every wheel-building loop in this part of TuningManager assigns the result of Instantiate into GameObject arrays through a (GameObject) cast. That covers stockRimFL through stockRimRR, rimsFL/FR/RL/RR for each rim family, and tiresFL/FR/RL/RR. The prefabs passed in are stockRim and the elements of standardRims, racingRims, classicRims, deepRims, futuristicRims and tires. The arrays they go into are GameObject arrays, and the rims arrays are built with new GameObject[...] right next to the loops. So these prefabs are probably typed as GameObject. In that case the generic overload Instantiate<T>(T original, Vector3, Quaternion, Transform) already returns GameObject, and the cast changes nothing. I should still confirm the declared field types of stockRim and tires. If any of them were declared as UnityEngine.Object, removing the cast would stop the code compiling. It would not change what happens at runtime.

The problem is not a bug. It is noise. Each statement is already very long, with the wheelPositions index, position, Euler rotation and parent. A leading cast makes the four near-identical lines harder to compare for the part that matters, which is the index and the 0° or 180° Y rotation. Analyzers also flag the casts as redundant. That buries warnings that might point at real conversions.

I'll just drop the cast in place and keep the existing overload, arguments, rotations and parents exactly as they are. The code suggests an obvious bigger refactor: fold the four per-wheel lines, and the five almost identical rim loops, into a helper that takes a prefab and fills four arrays. I'm not doing that here. It would mix a behavioural restructuring into a purely mechanical cleanup, and it would make review harder. The comment about indices keeping earlier values when no partNo matches describes behaviour I want to leave untouched.

The same cleanup has to happen consistently in the sibling partial of TuningManager. There, Resources.Load<GameObject> results and the bumper, hood and side-panel loops use a trailing "as GameObject", which is also redundant because Resources.LoadAll<GameObject> gives GameObject arrays. In the performance-package code, selectedPerformanceLevel and selectedStockLevel are wrapped in (int) casts. Those are only redundant if both are already int. I need to check their declarations before removing the casts, because if either is an enum or a float, removing the cast would change the string concatenation in the PlayerPrefs key and the label text. The scene-binding helper's (object) cast in the ternary can go only because the ternary is target-typed to the object parameter of SetValue; the two arms, GameObject and Component, have no common type that the ternary would infer on its own.

On edge cases: with the generic overload, the return type follows the argument's static type. If a prefab's static type is GameObject, the instance is a GameObject exactly as before. Null prefabs still throw from Instantiate the same way. The parent and world-position semantics are unchanged because the overload is the same.

For verification, a clean compile with no new errors is the main check. A fresh redundant-cast analyzer pass should report nothing in these areas. An edit-mode or play-mode test that loads the tuning scene for one car and opens each rim category and the tires is useful too. It should assert that four instances per prefab exist under the right wheelPositions parents, with the right-hand wheels rotated 180° on Y, and that the active rim matches TheManager.currentRimID. For the performance packages, the test should pin the label numbers and the PlayerPrefs unlock keys so that a type mismatch cannot silently change them.